The object presentation editor has several faults. Scanning assemblies for compatible types fails when an assembly has types that cannot load. The value template stays the same after the selected type changes. Nullable value types such as int? are treated as not nullable. All three should behave correctly so the editor works with these types and assemblies.

The compatible-type search calls a.GetTypes() on every assembly. When one assembly holds a type that fails to load, that call throws ReflectionTypeLoadException and the whole search aborts. I will catch it and use e.Types without the null entries, so the types that did load are still checked. This is better than skipping the assembly entirely, which would hide valid types. I also need to check that System.Linq is imported for Where and ToArray. A test should load an assembly with a broken type and still find its good subclasses.

OnSelectedCompatibleTypeChanged never reselects the value template. Calling OnDataTemplatesChanged with the current DataTemplates before the null check makes it run even when the new type is null. IsNullable returns !t.IsValueType, which is false for Nullable<T>. Adding a Nullable.GetUnderlyingType check fixes this. Tests should cover int? as nullable and plain int as not.